The codebase is littered with casts that do nothing, such as (int) on values that are probably already integers and "as AudioSource" on calls that probably already return AudioSource. They clutter the code and suggest conversions that never happen. Remove them everywhere without changing any behaviour, including the map window's slot positions.

In UiMapWin the target position for the info panel wraps both coordinates in (int) before passing them to the Vector3 constructor. nMapPackItemID is probably an int. If so, -280 + nMapPackItemID % 2 * 210 is already integer arithmetic, and Mathf.Clamp with int arguments picks the int overload, so both casts are no-ops and the ints widen to float on their own. The same pattern runs through the other files: (int) on gift IDs in UIPublicWin, (int) around Random.Range with int bounds in Item, and "as AudioSource" in SoundManger.

I will drop the casts and not restructure anything. Before that I need to confirm nMapPackItemID's declared type, because on a float the cast would truncate and Clamp would switch to its float overload. A check should pin slots 0 to 3 to (-280, 70), (-70, 70), (-280, -60) and (-70, -60), as the comment states.